Each test that touches the city database repairs the schema itself. It adds missing columns to M_CHOSA and M_KOUJI1, creates the R_ reference tables and the M_要因 family, and builds M_KOUJI2/3 by copying tables. The copies disagree with each other, for example on the type of 要因項目TableNo, and none matches the real city database. Tests should run against one realistic schema with real reference codes such as 用途区分 '405', and only insert their own rows. Route entry should also be covered for carrying the similar area's price factors over to the new route.

Right now the test environment's city schema is thin. M_CHOSA and M_KOUJI1 have only EL and LINKCODE, and there are no reference tables. So this test class's constructor adds 標準地番号 and 地価 to both tables with ALTER TABLE. It then creates R_GAIRO, R_ROSENYOUTO, R_KIJUNN, R_SHAKUCHI, R_YOUTO, R_ZEIMUSYO, R_要因条件区分, M_要因 and the M_要因コード-shaped tables from scratch. The public-land test adds 調査年 and makes M_KOUJI2 and M_KOUJI3 with CREATE TABLE AS. Other test classes do the same thing in their own way. One declares 要因項目TableNo as INTEGER, another as VARCHAR(3). One drops M_CHOSA and recreates it with a different column order. Any behaviour that depends on the real column types or the real reference codes goes untested, or is tested against something invented.

I'll make the shared environment supply the full city schema, with reference tables and their rows. Then each test only seeds data. The per-test ALTER and CREATE statements go away. Because the tables now have more columns than the tests fill, every INSERT with VALUES here names its columns. That covers M_CHOSA, M_HYOJN, M_RUIJI, M_KOUJI1 and M_要因. Positional VALUES would break as soon as the schema has more columns than the test supplies.

An alternative is to keep the thin schema and tidy the per-test patches into helpers. I reject it because the drift between test classes is the real problem, and helpers would keep the invented shapes alive. The reference data also has to be real. 用途地域 '1' meant something only because a test inserted ('1', '住宅地区') into R_ROSENYOUTO. With real reference rows, the code must be one that exists, so M_RUIJI gets '405'. The export test in another class then expects "405,普通住宅" in the csv, which confirms the lookup works against real data. FactorTableCreated no longer inserts the '01' 街路条件 row into R_要因条件区分, since that row should already be present.

M_KOUJI2 and M_KOUJI3 need care. They now exist in the schema, so the test fills them with INSERT … SELECT * FROM M_KOUJI1 and M_KOUJI2 instead of creating them. That only works if the three tables have identical column order. I probably need to confirm that in the schema. If the order ever diverged, the rows would be inserted silently with values in the wrong columns.

While here, I'll extend AddRoute to cover something the thin schema could not express. When a route is drawn inside area J1, the price factors recorded for J1 should be copied to the new route. I seed one M_要因 row for the existing route 14-G00000001 with 状況類似番号 'J1' and 要因条件名称 '方位'. After the line is confirmed, I select EL and 要因条件名称 from M_要因 where EL is not 14-G00000001. The query excludes the seed row, so exactly one result should come back, and it should be "14-G00000002|方位". That pins down both that the copy happens and that it is keyed to the new route's EL. The existing M_ROSEN assertion, that 101-3 gets 14-G00000002 and J1, stays as it is.

The M_ROSEN seed in the constructor still deletes 14-G00000002 and sets the prices. I'll keep that and only re-check that the shared schema still provides the two default routes it expects. The other test classes need the same clean-up. They should drop their CREATE TABLE blocks, keep only inserts such as the R_ZEIMUSYO row, and switch 用途区分 and 地区区分 to '405'.